The UI form that builds the CRC settings and shows the company logo no longer compiles against the shared common types and resources. The CRC data-output-line values it assigns use member names the enumeration no longer has. The logo image it loads has been renamed in the resources. Several of its using directives point at namespaces the form does not need. Please bring the form in line with the current types and resources so the UI project builds. Choosing 8, 4, 2 or any other line count must still set both ConfigA and ConfigB to the matching value.

The form reads the selected item of crcDoutLinesComboBox as a KeyValuePair<string, double> and looks at its Key. If the key is "8", "4" or "2", it sets input.ConfigA.Crc.NumberOfDoutLines and input.ConfigB.Crc.NumberOfDoutLines to the matching CrcNumberOfDoutLines member. Any other key falls through to the one-line value. Right now those members are EightWire, FourWire, TwoWire and OneWire. The CRC tab is moving to compare the same property against Eight, Four and Two, and the enumeration in CommonTypes now has those short names. So the old names no longer resolve, and the assignment here has to use Eight, Four, Two and One.

I am only renaming here. The decision logic stays the same: the string comparisons on the key stay, the fall-through to One for anything else stays, and ConfigA and ConfigB are still set together. Mapping through the combo box's double value instead would be tempting, but it would change which inputs land on One. It is not what this fix is for.

The logo has the same kind of problem. When adiLogoPictureBox is taller than 150, the form loads Properties.Resources.ADI_Logo_AWP_Tagline_RGB_Solid, and that resource has been renamed to RALDAREN_Logo_AWP_Tagline_RGB_Solid. The schematic form is also moving to the renamed _crop variant. I point the large-logo branch at the new name and leave SizeMode as Zoom. The else branch probably uses a sibling resource that went through the same rename. I still need to look at it, because it will break the build in the same way if it refers to an old name.

Several using directives also look stale: Ad760x.Afm.BusinessObjects, Ad760x.Afm.RegisterMapUi, RegisterMap, Phy.Emu.AfmUi and Phy.Emu.AfmUiCommonTypes. Those namespaces are probably gone or no longer referenced by this project, and nothing the form uses should need them. I drop them and keep CommonInterfaces, CommonTypes and System.Resources. Once they are gone, the compiler will tell me if any type really came from one of them. Other forms in this project are moving to the same names (CrcInterface.Serial, Config.ConfigA/ConfigB, RangeType.SEB), so this file's set of names should match theirs.

A test should pin the mapping from combo box to model. Selecting key "8", "4" or "2" should leave both ConfigA and ConfigB holding Eight, Four or Two. Any other key, for example "1", should leave both on One. A second check is that the value this form writes makes the CRC tab show the panel for that line count. That ties the writer and the reader to the same enumeration members.